When a player picks an opponent from the arena battle list, only that opponent's open id is kept. Other screens that need the opponent, such as the investigate-enemy action, have nothing to read from. Investigate-enemy currently sends a user id taken from the battle-list singleton, not from the opponent the player chose. The battle list screen also needs to match the reshaped battle-list data: opponent entries, top-list entries and the per-arena-battle reset value. The selected opponent's full record should travel into the arena battle, so that everything downstream refers to the same opponent.

Today the PvpWithOtherMsg handler closes BATTLE_LIST_FRAME and stores msg_.battleItem.openId in DataSysBattleList.currentOpponentOpenId. It sets Battle3DState.currentPvpBattleID to -1 and then enters the eArena battle. The opponent list is built by walking pvpOpponentsDic and stamping localRank. The top list walks pvpTopDic. Viewing a top-list user's heroes reads topListItem._PBUser.id. Storing only an open id is the core limitation. The investigate-enemy handler elsewhere reads DataSysBattleList.Instance.userSimple.id, and nothing ties that to the opponent picked in the list.

I want to keep the whole selected opponent. I'll assign msg_.battleItem.pvpOpponent to DataSysBattleList.PVP_DefMap, and investigate-enemy will read PVP_DefMap.userSimple.id. I could add a second id field next to the open id, but then every new consumer needs another field. A single opponent record avoids that duplication.

The data-side names are changing with this, so the screen follows them. Opponents now come from battleUsers, each entry's position goes into index, the top list iterates topList, and the hero view uses rankItem.id. The reset before EnterBattle now targets Battle3DState.battleInstanceSpecicalEffect, still to -1, and I'll reword the comment to say a report id must not carry over. Why that field counts as a report id is unclear to me from the name, so I should confirm that in Battle3DState.

Ordering is unchanged. index is still the zero-based position in dictionary enumeration order, so display order depends on how keys come back. I'm not fixing that here.

One edge case: PVP_DefMap is only set when a battle starts from the list. If investigate-enemy can run before any selection, PVP_DefMap may be null or stale. That flow still needs a look.

Tests should cover two things. First, starting an arena fight from the list sets PVP_DefMap to the clicked item's opponent and the reset field to -1 before EnterBattle. Second, investigate-enemy then sends that same opponent's user id. A list-render check should also confirm that index matches the enumeration position in battleUsers.